The confirmation dialog counts the live rows an action will touch before it shows its message. On large grids this count should run across all cores so the dialog opens promptly. The count must stay exactly the same: in sync mode, every live row that differs; otherwise, the checked live rows.

Right now the count is a sequential `Count` over `grid.rows` with a lambda. When `mode == 9`, it counts rows where `isLive` holds and `changed != false`. Otherwise it counts rows where `isLive` holds and `hasChecked == 1`. I want the same predicates evaluated through `AsParallel()`. I'll write them in query syntax, which matches how neighbouring code is being written, and assign either branch to one `ParallelQuery<MyRow>` so `Count()` is called in a single place. The predicates only read fields and have no side effects, so parallel evaluation is fine as long as nothing mutates `grid.rows` while the dialog is being built. That still needs a check.

I must keep `changed != false` rather than `changed == true`. If `changed` is nullable, a null row has to count as differing. A test should fix the counts for mode 9 and for a non-9 mode, with rows covering `changed` null/true/false and dead rows. The message text depends only on `count`, `mode` and `isDelete`, so it stays the same.